The craft button's UI code no longer fits the game-context, job, tween and config interfaces that the rest of the dracula UI is moving to. It still calls the old shorthand accessors for events, sounds, jobs and craft recipes, the old tween start and stop calls, and the blink timeout as a method call. The button should keep its current behaviour under the current interfaces: it opens the craft popup with its sound, blinks for a set time, stops blinking on level unload, and shows or hides itself based on the recipes that are available. The sibling craft windows and panels are being updated to match.

Right now the button goes through GameContext.Events, GameContext.Sounds, GameContext.Jobs and GameContext.CraftRecipes. A click fires ShowCraftPopupEvent with the recipe type and the button's y position, plays "craft_show" and stops blinking. On level unload it removes any pending stop-blinking job and stops blinking. On level load it turns itself on or off depending on whether any recipe of its type is available for that level number. On CraftRecipeOpenEvent it turns on when the opened recipe has its type. On HideCraftPopupEvent it goes back to the up state. Blinking starts myTweenChain with TweenManager.start and schedules a stop job with Jobs.add, using GameConfig.TimeToBlinkCraftButton() as the delay. Stopping calls TweenManager.stop and then resets lightness.

The cause is the shift to a new interface across the project. The sibling popup, the craft-complete window and the special resource panel are moving to eventsManager, jobManager, objectsManager, windowManager and gameVariableRegistry on GameContext. TweenManager is moving to startTween and killTween, and the GameConfig timeouts become properties. This file has to follow the same pattern or it stops fitting. I also need the namespace b imported. The name is unclear to me, so I should confirm which type in this file needs it, rather than keep it just because the others might.

I am keeping each change a direct one-for-one mapping and leaving the logic alone. Recipe lookups go to objectsManager, because that is where the popup's getCraftRecipesByType now lives. Both job removal paths use removeJob. Scheduling uses addDelayed, which the other windows also use for their delayed calls. I am passing the same trailing arguments: the job name, true, and the rest. The signature of addDelayed still needs checking, to confirm those arguments mean the same thing they did for Jobs.add, and that the timeout's unit matches what it expects.

The edge case that worries me is tween restart. stopBlinking now kills myTweenChain, and a later startBlinking calls startTween on that same object again. The popup and the complete window call restart() before starting, but this button does not. I need to check that a killed tween can be started again and begins from a sane state. If it cannot, the button would blink once and then never again. In startBlinking the old job is removed but not set to null before it is replaced, which is fine because it is overwritten right away. The unload path still removes and clears the job, so the delayed stop cannot fire into a level that is gone.

Tests should pin down these behaviours. Clicking fires the popup event and the sound. Blinking ends on its own after the configured time. Unloading mid-blink cancels the job and resets lightness. Blinking a second time after a stop actually animates again. Visibility follows recipe availability on level load and on CraftRecipeOpenEvent.